The C# Roslyn helper misbehaves when it adds a using directive to a file. It only recognises dotted namespaces, so a file that already has a single-word one such as `using System;` or `using MultiLang;` gets a duplicate. It also throws when the file has no using directive at all. Callers get no indication of what happened.

What is wanted:
- The check should recognise every form of namespace name.
- It should add nothing, and not crash, when there is nowhere to insert.
- It should tell the caller whether a directive was already present, was added, or could not be added.
- The helper should also be able to parse snippets as C# script.

Right now CheckForUsingNamespace walks every UsingDirectiveSyntax and only looks at children of type QualifiedNameSyntax. A one-part name like "System" or "MultiLang" is an IdentifierNameSyntax, so it never matches. For such namespaces `found` stays false and a second identical directive gets inserted. After that the method calls `cu.Usings.First()` without any guard, so a compilation unit with an empty Usings list throws. The method returns a bare Task, so a caller can't tell "already there" from "inserted", and it never learns about the failure case.

The fix for the matching is to widen the filter from QualifiedNameSyntax to NameSyntax. That is the common base of identifier, qualified, generic and alias-qualified names, and comparing its ToString against namespaceName then works for "System" and "System.Linq" alike. I'm keeping the text comparison rather than resolving symbols through the semantic model. It matches what callers pass in, and the semantic model is fetched but not needed for this.

Because ChildNodes only yields direct children, an alias directive probably matches on its target name rather than the alias identifier. That name sits under a NameEqualsSyntax node, which is not a NameSyntax. `using static` probably matches on its type name too. Both need a quick check but seem acceptable.

For the empty case, I don't want this method inventing an anchor. DocumentEditor needs an existing node to insert before. Adding to a compilation unit with no usings is better done on the root itself, which is what the companion partial file's AddFirstUsingNamespace does via AddUsings.

So the method returns a status:
- NoneRequired when the name is found.
- Failed when Usings.Count is zero, before touching the editor, so the caller can fall back to AddFirstUsingNamespace.
- OK after the InsertBefore.

Returning a value is cleaner than throwing, because "no usings" is a normal state for a small file, not an error.

Other things move along with this. The class becomes partial, because the C# counterparts of the Visual Basic helper's members that RoslynUtil calls live in another file under the same class name. The enum member passed to EscapeUtil.Escape is now referenced as clCSharp. I still need to confirm that the enum really exposes that member everywhere it is used.

I'm also renaming the asynchronous methods to the Async convention: CheckForUsingNamespace, FindClassInProject, InsertAtEndOfModule, Get_AttributeClass_MLString and Get_AttributeClass_Resource. Every caller has to follow, and the new status return has to be consumed where the namespace check is awaited.

ParseAndGetRootAsync gains an optional asScript flag. When it is set, ParseText gets CSharpParseOptions with SourceCodeKind.Script, so bare statements parse as global statements instead of producing errors. The default stays false and still passes null options, so existing calls behave as before.

Tests should pin down the namespace check case by case:
- A file containing `using System;` returns NoneRequired for "System" and leaves the document unchanged.
- A file containing `using System.Linq;` returns NoneRequired for "System.Linq".
- A missing namespace in a file with at least one using returns OK, with the new directive placed before the first existing one.
- A file with no using directives returns Failed and neither throws nor edits anything.

I'd also add a parse test showing that a top-level statement parsed with asScript true produces a GlobalStatementSyntax.